Ixrerio.MP.EWD, in its custom forms tabs, reports failures when form information cannot be loaded from the database or a form cannot be displayed. The shared Core resource-string class has no entries for those two messages, so that code cannot build. Both messages should be available and localized like every other string.

Today the Core.Data.Res string class exposes only parameterless properties near the end, such as EMAIL_SUBSCRIPTION and DOWNTIME_AND_SYSTEM_ALERTS. Each one returns RC.GetStr with its key. The EWD custom forms tabs need two messages that each take one argument, probably an error detail or form name. Nothing in this class declares them, so the calls cannot resolve. I will add two static methods that take a NotNull object argument and pass it to RC.GetStr, matching the form the Ixrerio RS members with arguments named by 142 use. I will mark them NotNull like their neighbours and note which caller names them.

The same batch of work fills in many other EWD names: Ixrerio RS strings and trailing enum members. Those are separate. The resource keys probably also need entries in the string tables, and that still needs a look. A test should check that each method returns the looked-up text with its argument formatted in, and that a missing key is handled the way GetStr already handles it.